The `Sort` routine in the payment UI's tag ordering uses meaningless local names such as `item1`, `item2`, `num1`, `num2` and `flag`. That makes the ordering rule hard to read and review. The names should say what each value means, and the sorting behaviour must stay exactly the same.

`Sort` is a bubble sort over the `DictionaryRecord` array, keyed on the text currently in `_display`. For each adjacent pair it calls `MinIndexOf(val, out ...)` and gets back a position and the matched string. It swaps the pair when the earlier record's position is greater than the later one's. On a tie it swaps when `string.CompareOrdinal` puts the later match first. It keeps making passes until a pass makes no swap. The names `num1`, `num2`, `item1`, `item2` and `flag` hide all of that. I am renaming them to `previousPosition`, `position`, `previousMatch`, `match` and `swapped` so that they follow the i−1 and i roles.

This is purely a rename. Every comparison, the ordinal tie-break, the swap and the loop exit stay the same. The variables are local, so nothing outside the method needs to change. A test should check that the sort order is unchanged, including equal positions broken by ordinal match order.